Several methods hold their working values in placeholder names such as tmp, temp, writer, ts1 or timeMsg1, which say nothing about what the value is. In the object-file lookup this makes the match-selection logic harder to follow than it should be. The wanted outcome is descriptive local names throughout, with no change in behaviour.

deepSearchInfo_GetObjectFileFullNameIfExsts gathers every entry of deepSearchInfo_ExistingObjectFilePathInTemp where the name is found case-insensitively at an index greater than zero, into a list called tmp. It returns null for no entries and the only entry when there is one. With more than one, it returns the second entry if the first starts with buildPath plus "\core\", and otherwise the first. The name tmp hides that the list holds the candidate matches, and the same vagueness shows up elsewhere: a stream reader called writer, a hex image called temp next to bootloader and merged, and ts1 for what is really an output file link.

I rename tmp to matches at every use and keep the selection logic exactly as it is, since this is a readability pass only. The related renames in the other files follow the same rule and touch nothing else. A test should pin the current results: null when nothing matches, the single match when there is one, the second entry when the first is under the core folder, and the first entry otherwise.